Extra charges can be granted past the cap of six, and after sitting full the timer may hand a charge straight back once one is spent. Recharging should stop at six, and the next spend should wait a full round.

Today, for any operator other than "mtn", RechargeGame bumps PrefsManager.leftgames with no upper bound. It then calls setChargeQuantity, so repeated recharges overshoot six. I will guard the increment with a check against six. When the count reaches six, I will set chargeIsFull and clear chargeTimer.text so the UI shows a full bar. The elapsed-time math also subtracts lastChestOpen from now.Ticks as unsigned values. A clock set back before the last charge would wrap to a huge diff and grant charges at once, so in each place I will treat that case as zero elapsed.

The test starts at four charges with a one-second wait and calls RechargeGame three times. It asserts that LeftGames stays at six. It then sleeps past the wait, spends one charge and runs a frame, and asserts five. This pins that time spent full does not count toward the next charge. Where the timer restarts after a spend probably needs a look.